The per-run transfer statistics only keep a list of jobs and pass each one on to the work queue. Nothing else is tracked. The byte total does not grow as jobs are added. Finished jobs are never counted as succeeded or failed. Clearing for a new run leaves the old counters in place. Nothing tells anyone when jobs arrive, finish or are cleared. The new sync store loads a whole batch of items and later adds the children of finished items, so it needs to hand over batches and report finished items. Progress displays also need accurate counters and change notifications to stay current.

Today `TransferStatistics` appends each job to `jobs` under a lock and forwards it to the `sink` queue. `Clear` empties the list and the queue, and that is all. The byte counters and success/failure counts either stay untouched or are kept in step somewhere else. The new sync store wants to call one method with an array of `FileNode` items. When the queue signals a finished node, it wants to record that node and then add the node's `Children`. I will add an `AddItems` that reuses `AddItem` per item and then raises a single `ItemsAdded` event carrying the array, so listeners refresh once per batch rather than once per item. `AddItem` will also accumulate `job.TotalBytes` into `bytesTotal`.

`Update` decides the outcome from `IsCancelled`. A cancelled job counts as failed. Any other job counts as succeeded, and when it is a `FileNode` its `Size` goes into `bytesDone`. `Clear` will call `Reset()` inside the lock; that method probably zeroes the counters, which still needs a look. The `Cleared`, `Updated` and `ItemsAdded` events are raised outside the lock, so a handler that reads the statistics or adds more items cannot deadlock. The event args expose `FileNode[]`, and `FileNode` is probably not public. The class therefore becomes `internal` to keep accessibility consistent, and any public consumers elsewhere need checking.

One edge case is worth pinning in tests. `bytesTotal` grows by `TotalBytes` while `bytesDone` grows by `Size`, and for the local removal items both are 0. Tests should cover several things. `AddItems` forwards every item to the queue and fires `ItemsAdded` exactly once with the same array. An empty array still fires the event. `Update` increments `failed` for a cancelled job and `succeeded` plus `bytesDone` otherwise, then raises `Updated`. `Clear` resets the counters before `Cleared` fires.